Tests that drive a tab through its dialogs hang when the battery report runs. The helper that plays a confirming user only answers dialogs on the window's UI thread. The battery report, however, shows its message box on the reader's thread, and the window's thread is blocked waiting for that reader. So the box is never closed and the test stalls. The helper should answer every SDK dialog and message box, whatever thread shows it, so that these tests run to completion unattended.

Today AnswerDialogs starts a System.Windows.Forms.Timer at 200 ms. On each tick it walks Application.OpenForms. It sets DialogResult to Yes on a BaseDialog and to OK on a SaveDataDialog, and it closes a MessageBoxForm. A WinForms timer only ticks through the message loop of the thread that created it, which here is the window's thread. When the battery report shows its message box on the reader's thread, the window's thread is blocked waiting for the reader, so the tick never fires and nothing closes the box. That is a deadlock.

I'll switch to a System.Threading.Timer with the same 200 ms due time and period, so the scan runs on a pool thread no matter what the UI threads are doing. Touching a form from the pool thread is wrong, so for each matching form I'll build the answer as an Action and hand it to form.BeginInvoke. That way it runs on whichever thread owns that form. I want BeginInvoke rather than Invoke so the timer never blocks on a busy thread. System.Threading.Timer is already IDisposable, so the small Disposer class can go.

There are two races to handle. Enumerating OpenForms while another thread opens or closes a form can throw InvalidOperationException, so I'll catch that and skip to the next tick. A form may also close between the scan and the BeginInvoke, or not have its handle yet. I'll check IsHandleCreated and catch InvalidOperationException around the call. A test should show that the battery report's tab runs to the end with the helper active instead of hanging. The existing confirm-dialog tests should still pass.